UpdateCalendarItem's parameters are named like properties (ItemStartDate, ItemEndDate, ItemText, ItemTag), and its local Guid is called "item" though it is an identifier, not a calendar item. This makes the method harder to read and easy to confuse with the event's item object. Rename them for clarity while keeping behaviour exactly the same.

UpdateCalendarItem takes the start date, end date, text and tag that its caller pulls from e.Item. It returns early if the tag is null. Otherwise it builds a Guid from the first 36 characters of the tag's string form and looks up the matching LorlaliaCalendar row with FindByIdentifier. If a row is found, it writes StartDateTime, EndDateTime and Note, works out Period in hours from the minute difference, saves, and refills the items. The problem is naming only. The parameters use PascalCase Item* names that read like properties of an item object. The Guid local is called "item" while the lookup method speaks of an identifier, so the line calling FindByIdentifier looks as if it passes a calendar item.

I'll give the parameters a "p" prefix (pStartDate, pEndDate, pText, pTag) so they stand apart from row fields and locals, and rename the Guid to "identifier" to match FindByIdentifier. This is purely a local rename. The signature's types and order stay the same, so the caller passing e.Item's values needs no change, and callers probably rely on position, not named arguments. The null check, the Substring(0, 36) parse and the Period calculation keep the same logic. There is no new behaviour to test. It is enough that the build passes and that editing an item still updates its row.